The UDP receive and send components carry more machinery than they need. The receiver keeps a field for its background thread that nothing else uses. Its receive loop spreads thread-exit handling over several catch clauses. Both components close the socket from application quit as well as from destroy. I want the same behaviour with less code: receive on a background thread, stop quietly when the socket closes, and close exactly once.

Today `init` stores the worker in `receiveThread`, marks it background and starts it with the client. The only other place that touches the field is `Close`, which nulls it. `ReceiveData` loops forever with a try inside the loop. Each catch (a `SocketException`, or an `ObjectDisposedException` or `NullReferenceException` when the socket is closed mid-receive) simply returns. So I can start the thread without keeping a reference and drop the field. I can also turn the loop inside out: one try around the whole while, with a single catch of `Exception` that lets the thread end. The result is effectively the same, except that any other exception now also ends the thread silently instead of escaping it.

`OnApplicationQuit` in both `UDPReceive` and `UDPSend` only calls `Close`, and `OnDestroy` in `UDPSend` also calls `Close`. In `UDPReceive` it probably does the same, which I should confirm. `Close` null-checks the client before closing it and nulls it afterwards, so a second call was a no-op anyway. Relying on destroy alone is enough. A test should pin down three things: messages enqueued by the thread still drain on the main thread, closing the client ends the receive thread without logging errors, and destroying the component closes the socket.